The application's startup class does not follow the project's code style. Several properties use expression bodies, and a few single-statement `if` branches have no braces. When a second instance hands its command line to the running instance, the caller pre-joins the arguments and passes them in, even though the method already reads `CommandLineArgs` itself. The method's summary also describes the message format in a way that does not match what is actually sent. Please bring this class in line with the rest of the code without changing what is sent to the running instance.

Today `App` exposes `Current`, `EllemexAppId`, `IsOSVistaOrHigher`, `Name` and `MainWindowHandle` as expression-bodied properties. The early exits in the flash-window code and in `HandOnToRunningInstance` are unbraced single statements. `OnStartup` creates the single-instance mutex. If the mutex already exists, it calls `HandOnToRunningInstance(string.Join("|", CommandLineArgs))` and then shuts down. Inside the method, the `files` parameter is used only on the fallback branch. The method's other argument checks read `CommandLineArgs` directly: the empty check and the single `.launchinfo.xml` case. So the parameter duplicates state the method already owns, and the join runs even when the result is thrown away.

I'll turn the properties into block-bodied getters with the same expressions and add braces to the bare `return` and `continue` branches. I'll drop the parameter and do the `string.Join("|", CommandLineArgs)` inside the fallback branch, where it is needed. I considered keeping the parameter and using it throughout, but the method's own checks depend on the raw array, so passing a second view of the same data invites the two to drift apart. The join stays after the empty-array return, so an empty command line still sends nothing.

The sent text must stay byte-for-byte the same, because the receiving window probably parses it and I am not touching that side. The prefix `"/nerolaunchimportfile"` is followed directly by the joined paths, with no separator. The old summary wrote it as `"/nerolaunchimportfile a|b|c"`, which suggests a space that is never sent. I'll reword the summary to say the prefix is followed by the paths joined by '|'. A single argument ending in `.launchinfo.xml`, compared case-insensitively, still goes alone as its path. A single argument of any other kind still gets the prefix. The process loop, the `Marshal.StringToHGlobalAuto` allocation and the skip of the current process and windowless processes keep the same logic, just braced. Two of the other changes in this effort move XML attribute reading onto shared helpers, and two simplify converters. They don't touch this class, so nothing else here needs to change with it. Whether other callers of `HandOnToRunningInstance` exist still needs a quick search, though it is private.

A test should fix the message text for these cases: no arguments (nothing sent), one `.launchinfo.xml` path in mixed case (sent as-is), one ordinary file, and several files (prefix plus '|'-joined paths, with no space). The properties should also return the same values as before, in particular `Name` falling back to "Recode" without a license, and `MainWindowHandle` being `IntPtr.Zero` when there is no main window.